The physics self-test needs to cover two creature-shooting behaviours. The first is a very tall musket creature whose barrel can reach level with, or past, a player standing close. The second is a creature that shoots from whatever it holds: a spear thrower should throw the spear in its hand, reloads and arm kick should follow each shot, and the mob forge should offer its shooting dials only when they matter.

These checks need a way to measure where the muzzle sits along the line from eye to target. They also need one way to run a creature card for a fixed span and record everything it did. Without these, such regressions go unnoticed.

The self-test already has a `CreatureShot` record struct with `Eye`, `Muzzle` and `Target`, and a `ShootAtEyeLevel` helper that places a musket creature of a given height against a player at its eye level. What neither gives me is a single number for how far out the barrel reaches compared with the target. I want a computed `Overshoot`. It projects `Muzzle - Eye` onto the normalised eye-to-target line and divides by that line's length, so 1 means level with the target and anything above 1 means the barrel is past it. If `Target` equalled `Eye`, the length would be zero and this would divide by zero. The checks always stand the player some distance off, so I accept that rather than guard it.

For the giant's-barrel check, I keep the world, the item library, the measured muzzle distance `aim`, and the two blocking points `inside` and `outside` together in a small fixture class. `Shoot` remembers the last height it used. That lets `ShootPast(fraction)` re-run the same creature with the player at `aim / fraction`, so the barrel reaches that share of the way. A fraction above 1 puts the player nearer than the muzzle, which is exactly the case to probe. A fraction of zero would be meaningless, and callers must not pass it. `BlockInside` and `BlockOutside` just forward to the existing `nak` helper at the stored points. What `nak` does exactly is unclear from its name, and I should re-read it before relying on it.

The held-ranged check needs more machinery, so it gets its own fixture. It holds the world, the items, the output lines, a running verdict and the last thrower. `Check` ANDs each result into `ok` so a failure sticks, and it appends " - WRONG" to failing lines. `Register` sets an item's id and saves it, which keeps test items one call each.

The core piece is `RunCard`. It builds a `HangingArmCreature(2f)` card with the held item and the declared ranged weapon, a 30 m range and 40 m aggro. It spawns the creature through an `EntityManager` with wild spawns suppressed, applies the design, and forces Chase. It then runs 1200 ticks at 1/60 s, which is twenty seconds, against a player ten metres off whose health is topped up every tick. I pin the feet with `PlaceFeet` after each update. Otherwise the creature falls through the unloaded world or closes in, and the range would drift.

Shots come from the `ProjectileLoosed` event, filtered to this owner. For each I record the projectile, the clock and its launch speed, where the clock is captured through the closure and set before each update. The kick is sampled six ticks after the tick where the first shot appears, summing `FireRecoil` and `OffFireRecoil` so both barrels count. Reloads are found by edges in `ReloadProgress`. A reload begins during the tick its progress first goes positive, so I take `clock - Tick`. It ends during the tick progress drops back to zero or below. A reload still open when the run stops is dropped, which is acceptable for timing checks.

The two remaining helpers are small. `SpearInHand` asks whether a thrown projectile's item is reference-equal to the thrower's main-hand item. `OffersShooting` asks `MobForgeScreen.ShootingDialsMatter` about a minimal blueprint. The checks that use these fixtures still need wiring into the self-test entry list. Those checks should pin down several things: an overshoot at or past 1 for a tall creature at close range, spears leaving from the hand, positive launch speeds, reloads that start after each shot, a non-zero kick shortly after firing, and the forge showing its dials only for shooting combinations.